Unticking the bill-release checkbox on this form does nothing: the bill release stays on once it has been ticked. The cancellation-slip box next to it already turns its release off when unticked. The bill box should work the same way, so users can undo the setting.

Today checkBox2_MouseUp changes the tags only on the checked branch. It sets OPUTBILL_CHECK_TAG to Auditing and PUTBILL_CHECK_TAG to auditing, and when the box is unticked it leaves both as they were. So after one tick, PUTBILL_CHECK_TAG keeps the release-on value for the rest of the session. checkBox3_MouseUp already sets its tag on both ticking and unticking, and the simplest consistent fix is to copy that. I add an else branch that sets PUTBILL_CHECK_TAG to Auditing, the value the checked branch does not give it. The names Auditing and auditing differ only in case, and which one means "off" is unclear from the names alone, so I should confirm how they are defined.

I leave OPUTBILL_CHECK_TAG alone on untick, because the request is only about turning bill release off. Both summary comments need updating so they no longer describe the bill box as one-way. The handler still runs only on MouseUp, so toggling with the keyboard is not covered and deserves a separate look. A test should tick and then untick the bill box and check that PUTBILL_CHECK_TAG is back to Auditing, and that ticking still sets auditing.